On the jobs map, a tapped job's line gets no working info window, and tapping that window does not open the job. Map users should be able to tap a job's shape, see its item, and open the job's menu to reach the job's edit view. The end-to-end tests should cover this.

In the map view, the hidden marker placed at a tapped shape gets a blank icon but has no tag. The info window and its tap handler probably look the marker's Tag up to find the item, so nothing shows or opens. I set the marker's Tag to the MarkerWithViewModel itself right after it is added to the map. I prefer that to a separate lookup table, which would need its own upkeep. The test test now taps job 1's line, answers the item prompt, taps again, answers Open, and asserts that EditJobView (EditJobViewModel) appears after that answer.

Once a test actually navigates to an activity, MvxAndroidViewPresenter keeps the activities in a non-public static Activities list. That state would probably leak into later tests sharing the process. So the test reset clears the list by reflection, alongside the existing static resets such as _locator and Context.Sent.